HTConfig's File menu has no way to start a new configuration. Once a file is open, the only way to get an empty one is to restart the program. It should offer New, which asks to save unsaved changes first and then returns the wizard to its first page with nothing filled in. Two other File menu problems need fixing. Print System Configuration only prints a proper diagram when the system connections page is on screen. Save As writes a file without the .xml extension when the user types a bare name.

The form's File menu currently holds Open, Save, Save As, the print entry and Exit. Open follows a clear pattern. It calls AskToSaveChanges and returns if the user cancels. It then has m_pMSU read the XML, stores m_strFileName, and walks m_htPages, calling ClearDataFields on each page so the wizard starts over. Nothing resets m_pMSU to an empty state from the UI, which is why a New entry is missing.

I plan to split the page-reset tail of the open routine into its own method, ReloadPages, so that Open and New share it. A New handler could instead copy that loop or poke the current page directly, but then the two paths would drift apart. New then has four steps:
- Ask to save, and return early on cancel.
- Call m_pMSU.FreeMemory(true), then InitializeMSU(EnHandheldType.NONE, false, false), which is how I get a blank unit.
- Clear m_strFileName, so a following Save behaves like Save As and shows the dialog.
- Reload the pages.

I still need to confirm that the modified flag ends up false after New. Otherwise the next New or Open would prompt for a configuration the user never touched. I also need to confirm that the exact arguments to FreeMemory and InitializeMSU match what the form does at startup.

The menu item itself goes into the designer code as menuNew. It sits first in menuFile's drop-down, has the text "&New", and has its Click wired to the handler.

The print bug comes from how SystemConnections holds its diagram. It only has the diagram while it is the shown page: GetInfoFromMSU fills it and SetInfoInMSU writes it back. PrintSysConfig_Click finds the page by comparing type names and invokes pictureBox2_DoubleClick through reflection. So from any other page it prints whatever stale or empty state the page holds.

I will replace the reflection with a plain cast to SystemConnections and a direct call. When that page is not m_CurrentPage, I will call GetInfoFromMSU before printing and SetInfoInMSU afterwards, so the page goes back to the same state it would be in after being left. When it is the current page, I leave it untouched, because its fields may hold edits that would be overwritten. The direct call also means a rename now fails at compile time instead of at run time.

For Save As, the dialog's filter already lists *.xml, but a typed name without an extension is saved as is. Setting DefaultExt to "xml" makes the dialog append it. The default FileName, built from the client's first and last names, stays as it is.

Tests should drive the form on an STA thread and cover several cases:
- New after edits prompts to save, and cancelling keeps the data.
- New leaves an empty file name, the wizard on its first page, and fields cleared.
- Saving under a bare name produces a .xml file.
- Print from a page other than system connections produces a printout that reflects the configuration's connections.
- Print from the connections page itself keeps that page's contents intact.